When materials are added to the material library with postfixing turned on, a clashing name must become a name the library does not already hold. With "Brick" and "Brick2" present, adding another "Brick" should give "Brick3", not a duplicate.

Adding materials through `AddRange` with the postfix flag set is meant to rename an incoming material whose name is taken. My guess is that the postfixing only looks at the base name. It probably appends the first free-looking number, 2, without checking whether "Brick2" is already in the collection. The result is two materials with the same name, which breaks any lookup by name. The fix belongs in the name generation: keep raising the number until the candidate is not held by the library, and do not special-case the first postfix.

The test needs to pin exactly this. I seed "Brick" and "Brick2" without postfixing, then add "Brick" with postfixing, and expect the names in order to be "Brick", "Brick2", "Brick3". `MaterialCollection` is not public, so I create it by reflection from the assembly that holds `McSlab`. Its contents may be shared state, so I clear it before and after the test to keep other tests unaffected.